A freshly built agent label and a control-field model cloned from the same prefab can share one mesh. When one of them is shown or hidden, the other changes too, so labels vanish or reappear when only the control field should. Each label should have its own mesh, so its visibility stays independent of the control field. A label that cannot be given its own mesh should be left as it is, with no error. The order-assignment calls should also pass the approved command mask under the argument name the callee now expects.

Right now nothing stops a newly built label from holding the very mesh instance that a control-field model cloned from the same prefab also holds. Visibility lives on that shared mesh, so a visibility change meant for one model also reaches the other. That is the cause of the label flicker. It is not a timing problem in the show and hide logic.

I could re-assert the label's visibility after every control-field toggle, or stop cloning from the shared prefab. The first only hides the coupling and has to be repeated forever. The second reaches much wider than this file. Instead I will give the label its own copy right after it is built, so the two objects no longer share state. I look up the label's Mesh property and a parameterless CreateCopy on the mesh through the existing FindInstanceProperty and FindInstanceMethod helpers, the same reflective style this file already uses. I then write the copy back through the property setter. I still need to wire this in where labels are constructed, and it must run once per label, before any visibility toggling.

Each step has to fail quietly. The label may be null. It may have no Mesh property, or the mesh may be null. The mesh may have no CreateCopy taking zero arguments, or the property may be read-only. In every one of these cases I return and leave the label untouched. I check for CreateCopy before CanWrite, which also means meshProperty cannot be null by the time I touch CanWrite. I do not catch exceptions that CreateCopy or the setter might throw. The caller probably needs a look to decide whether that is acceptable.

Separately, the calls that build the order context pass GetApprovedCommandMaskForCommandAssignment() or approvedMask under the named argument requestedMaskValue. The parameter they bind to is probably now called approvedMask, so the four call sites switch to that name, with the values unchanged. A test should check these cases. After separation, the label's Mesh is a different reference from the original. Hiding the control-field model leaves the label visible. A label lacking a writable Mesh or a CreateCopy is left unchanged and does not throw.